Several test methods in this xUnit suite for the GARVINEX workbook carry prefixes like J2_, J3_, J7_ or J22_ in their names. These prefixes mean nothing to a reader, clutter test reports, and no longer line up with the suite's numbering once tests are added or removed. The tests should be named by the behaviour they check alone, so names stay stable and readable. Test bodies, assertions and the order of setup steps must stay exactly as they are, and the suite should keep passing with the same coverage.

The test class in the GARVINEX.Tests namespace is a set of [Fact] methods. Each one drives the workbook through a host object: it moves to a sheet with host.Ir, picks a dropdown entry with host.Elegir, presses buttons with host.Pulsar, and checks that the expected sheet opens through the Abierta helper. Some facts also capture user prompts with Usuario.Responder. Many of these methods begin with a token like J2_, J13_ or J20_, followed by a descriptive English phrase such as CarpetasOpensTheCfdiSheetWithItsHeaderFrozen.

The prefixes are the problem. They look like entries in an outside checklist, but nothing in the tests uses them. Because the numbers skip around (J2, J3, J7, J10, J13 and so on), a reader guesses that something is missing when probably nothing is. They also push the meaningful part of the name to the right in test runners and sort the results by an arbitrary code rather than by feature. The descriptive part already says what each fact checks, so the prefix adds nothing.

I will remove the prefix and keep the rest of each name unchanged. The other option, renumbering the prefixes so they run in sequence, would keep the same burden and would break again the next time a test moves. Rewriting the descriptive parts as well would be more churn than the problem needs. Since xUnit finds facts by the attribute and not by the name, renaming cannot change which tests run. Dropping the prefix also leaves no two facts with the same name: the remaining names, such as CarpetasOpensCobrosOrPagos, IsrOpensEachIsrSheet and OcultarHojaHidesTheActiveSheetButNotInicio, are all distinct. Still, I should check that no method elsewhere in the class already uses one of the new names, because that would fail to compile.

The bodies stay exactly as they are. For example, RetResumenOpensRet still goes to INICIO before choosing RESUMEN in dropDown15. EliminarDatosDeletesTheRowCellRangeOrSheetAfterAsking still fills A2 through A6 of CFDIC before it acts. ManualDeOperacionSaysWhereToAskForIt still expects the single "SOLICITAR MANUAL" message. Nothing about setup order or shared host state changes, so any dependence between facts, whether intended or not, stays where it was.

Only this file changes; any sibling test classes that use the same prefix scheme should get the same treatment so the whole suite is consistent. I also need to search for anything that refers to these tests by their old names: CI filter expressions, a run list, or documentation that lists J-numbered cases. Any of those would silently stop matching after the rename. If such a mapping is still useful, it belongs in a comment or a trait rather than in the method name, but I will only add that if something actually relies on it.

No new test is needed, because behaviour does not change. What I have to confirm is that the project still compiles and that the test runner discovers the same number of facts as before, each under its new name, with the same pass or fail results. A matching count together with unchanged results shows that the rename dropped nothing and did not break discovery.